A grid widget's code is hard to read. Many local variables and parameters have names that say nothing about their role: index1, index3, x, wt, views, obj1, obj2, edit2. A string holding a user-facing validation message is named as if it were an exception. A private helper that creates column configurations has a misspelled name, createColumnConfigurtion. Please give all of these names that state their purpose and fix the spelling. The goal is to make row reordering, column building and focus handling easier to follow and maintain. Runtime behaviour must not change.

The widget behaves correctly, but its local names hide what it does. In the move-up handler, the first selected row is `index1`. Both branches declare an `index3`, yet one holds the last row index and the other the previous one. When `index1 <= 0`, `PlaceAfter` is called with the last row. Otherwise `ExchangeRows` swaps with `index1 - 1`. The move-down handler mirrors this. When the index is at or past `RowCount - 1`, it calls `PlaceBefore` with row 0. Otherwise it swaps with the next row. `PlaceAfter` and `PlaceBefore` take `index1` and `index2`, then work on `obj1` and `obj2`. Only reading their bodies shows that `obj1` is the row being moved and `obj2` is the one whose sort key it takes, plus or minus one.

The same problem shows up elsewhere. The loops that search for an object assign `GridView.GetRow(i)` to `views`, though the value is a single row. The cell handler near the end does the same with `e.RowHandle`. `addColumns` walks table view columns with a loop variable called `x`. The setup code stores its total width in `wt`. The focused-row method keeps the "v_" value holder in `x`, reuses the same variable after `SetPropertyValue`, and then casts it to `Value`. The German message "Mindestens eine Zeile ist ungültig." sits in `formatException`, though nothing there is an exception. The disabled file button editor is called `edit2`. `fixedWithString` is both misspelled and wrong about its type, since `.ValueAsBoolean()` is called on it right away.

I want renames only. Merging `PlaceAfter` and `PlaceBefore` into one method with a sign parameter is tempting, because they differ only in `+ 1` versus `- 1`. That would still be a structural change, though, and it does not belong in a readability pass. The one small structural change is dropping the `fixedWithString` temporary by calling `ValueAsBoolean()` directly on `tableViewColumn.FixedWidth`. That is the same evaluation, with one bad name fewer. The delete handler's `index1` becomes a name saying it is the index of the deleted row. That makes the line that clamps `SelectedRowIndex` to `count - 1` read naturally.

Each new name has to be checked for collisions in its scope. In the cell handler, `value` already names the property read from the row, so calling the row `row` is fine. The focused-row method already uses the pattern variables `value` and `reference`, so the holder needs a different name, and `valueHolder` fits the existing comment. In `addColumns`, the loop variable must not clash with `tableViewColumns`, `columnHeader` or `columnWidth`. In the reorder handlers, the two branch-local names (`lastIndex`/`previousIndex` and `nextIndex`) are scoped to their own branches, so they cannot clash with each other.

`createColumnConfigurtion` is private and static. Its callers are probably only in this class, and I will update the one call site in the column-configuration save path. I should still search the project for any reflection or string-based lookup of that name before I call the rename complete. Strings must stay exactly as they are. That covers the German message, the "v_" prefix, the "ascending" comparison and the field paths built from `context`.

Because the behaviour should stay identical, tests should pin down what already exists. Moving the top row up places it after the last row. Moving the bottom row down places it before the first. Middle rows swap with their neighbour. After a delete, focus stays at the same index or moves to the new last row, and an emptied grid gives -1. The minimum width skips invisible columns and includes embedded table views. The grid height remains `(rows + 1) * 22 + 2`. The validation text is appended after the hint with a newline, or returned alone when the hint is empty.